A loading bar that has finished and closed cannot be reused. If it is launched a second time, it closes again almost at once instead of showing the new progress. Reusing a bar should make it visible again and fill it from the new completion value, just like the first run.

The first run behaves correctly. After Launch and SetAsComplete the bar finishes, sets isFullyDone, disables img and collapses imgRect to a zero y scale, which the existing test already asserts. A second Launch probably does not reset all of that state. isFullyDone, the completion target and the collapsed y scale may still be left over from the first run, so the update loop treats the bar as finished and closes it immediately. I need to check exactly which fields Launch clears. The fix I want is for Launch to fully reset the bar: clear the done flag and the completion value, re-enable img, restore the y scale to 1 and start the x fill from zero. Patching the close path instead would only hide the stale state.

The new test runs a full cycle first, then launches again and sets completion to 0.5. Half a second later it checks four things: isFullyDone is false, img is enabled, the y scale is exactly 1, and the x scale sits between 0.4 and 0.5. That pins both the reset and an x fill that eases toward its target.